The main-window tests cover whole jobs, such as adding, moving and viewing events, but not the rules those jobs depend on. Nothing checks that the event form refuses drafts it cannot save or tracks when it has changed. Nothing checks that leaving an edited event asks first and an untitled new draft is dropped without a prompt. Nothing checks where new events start or which calendar they go to. A regression in any of these would slip through. I want tests that pin down each of these rules from the user's side, through the main window view model.

The existing tests in this class drive the view model through `AppHarness`. They add events with `AddAsync`, read what is on screen with `Shown`, and answer prompts through `h.Ui.Answers`. That suits whole jobs. Several smaller rules sit underneath those jobs, though, and a job-level test would only catch them by accident. I want one section at the end of the class, headed as the rules the jobs rest on, with three focused facts.

The first fact covers the editor form. After adding "Talk" at nine, `IsDirty` should be false. If the end date is set before the start, `TryDraft` should fail with "The event ends before it starts.". Moving the start date back by two days should carry the end date along by the same amount, so it lands on `Day.AddDays(-3)`. After resetting both dates, I check two cases through `CommitStartTime`. An unreadable start time like "noon-ish" should be put back to the previous value. A start of 23:30 should push the end past midnight, to the next day at 00:30, formatted through `Fmt.Time` so the test does not depend on the locale's time format. For repeats I check three things. A weekly repeat ending on a date before the start should fail with "The repeat ends before the event starts.". A count of "0" should fail. By the end, the form should report dirty. Last, switching to all-day should relabel the second alert option to "On day of event (9 AM)", because a timed offset makes no sense for an all-day event.

The second fact covers leaving an edit. With "Talk" open and its location changed to "Hall", asking for a new event should prompt. Answering "Cancel" should keep the editor on Talk with "Hall" intact. Answering "Save" should persist the location and open a new editor where `IsNew` is true. Then I select Talk again and record the count of `h.Ui.Asked` beforehand. The count should not grow, because an untitled, untouched draft goes quietly. No occurrence with `IsDraft` should remain.

The third fact covers where new events go. After `TodayCommand`, a new draft should start at the next whole hour today. The exception is when the current hour is 23: the next hour would fall on tomorrow, so the draft should start at nine today instead. The test reads `DateTime.Now` separately from the code under test, so a run that straddles an hour boundary could mismatch. That window is small and I accept it. I would rather not inject a clock just for this.

For calendars, I set "Work" as the default and then mark it read-only. `DefaultCalendar()` should pass over it and return "Home". If "Home" also becomes read-only, a new event should open no editor, and the last thing asked should be "No calendar to add to". This flips `Info.ReadOnly` directly on the harness calendars, which probably works only if the view model reads that flag each time rather than caching it. I need to confirm that in the view model.

No production code should need to change, provided the messages and labels match what the editor and view model already produce. I need to check the exact strings, the `RepeatOptions` and `RepeatEndOptions` kinds, and `SetDefaultCalendar` against the real code before relying on them. If any of them differ, the tests will show me where the rule and my understanding of it part ways.